The config file handle in the LD59 utilities stays open after loading or saving settings. Because of this, a saved config may not be flushed to disk right away, and the file can stay locked. Loading and saving should release the file as soon as each operation finishes.

Right now LoadConfig and SaveConfig each get a handle from FileAccess.Open and never close it. In LoadConfig, the handle is dropped when the method returns the deserialized LD59Config or falls through to the defaults. In SaveConfig, it is dropped after StoreString. The file is only released when the garbage collector gets to it. So a SaveConfig followed quickly by a LoadConfig, such as after marking HasSeenTutorial, might read stale or partial contents. Writes might also not reach disk if the game exits.

The simplest fix is to declare the file with a using declaration so it is disposed at the end of scope. This also covers the early return in LoadConfig. An explicit Close in every path would be easier to miss. When Open returns null and no file exists yet, disposing a null using variable is a no-op, so the defaults path keeps working. SaveConfig still assumes Open succeeds. A test should save a config and immediately load it back, and expect the same values.